The list row's status label colour code is needlessly roundabout. It builds a new colour from the integer value of the predefined red or green just to pass it to the text view. The colours should stay exactly as they are: red for "Aguardando", green for "Concluido". The code should be plain and easy to read.

In the row view setup, the item's Status is compared as a string to "Open". The label then gets the dictionary text for "Aguardando" or "Concluido" and a colour. Each branch casts Color.Red or Color.Green to int, wraps the result in a new Color, and stores it in a local auxColor before calling status.SetTextColor. SetTextColor already accepts a Color, and Color.Red and Color.Green are already Color values. So the convert-to-int-and-back step adds nothing, and it adds a needless local declared twice in sibling branches.

I'll pass Color.Red and Color.Green straight to SetTextColor and drop auxColor. The round trip through the packed integer should keep the same colour, so the label should look the same as before. The string comparison, the dictionary lookups, the typeface call and the name text stay as they are, and nothing else in the file needs to change. A check only needs to confirm that an Open item still shows red text and any other status still shows green.